The HY_CAT_StopFreq and HY_CAT_StopDist dialogs each keep their single open instance in a static field called startfrm. That name suggests a "start" form and reads as copied from another screen, which misleads anyone maintaining these forms. Each field should have a name that matches its own dialog. Behaviour must stay exactly the same.

In HY_CAT_StopFreq, the static field startfrm holds the one open form. Instance creates the form when the field is null; otherwise it calls Activate on the existing form and returns it. OnClosed sets the field back to null, so the next Instance call builds a fresh form. HY_CAT_StopDist follows the same pattern and uses the same field name. Nothing is broken at runtime. The field is private static in each class, so the two never collide. The problem is readability: a field called startfrm inside a stop-frequency form suggests the wrong screen and invites confusion when the forms are edited side by side.

I'm renaming the field to stopfreqfrm here and to stopdistfrm in the StopDist dialog. That gives each class a name tied to its own form. The alternative is a shared generic name such as instance, which would lose the link to the form. Because the field is private, the only references should be the declaration, OnClosed and Instance, and the compiler will flag any I miss. I won't touch the null check, the Activate call or the reset in OnClosed. A quick check should still confirm the single-instance behaviour: a second Instance call activates the open form, and a call after close returns a new one.